Doc comments in the PAM gateway code cite SPEC section numbers such as §20 and §20.10.1. Those references go stale when the spec is renumbered or is not at hand. The comments should describe the behaviour in their own words and not depend on section numbers.

The summary on PamTerminalCommandControl points readers to SPEC §20.10.1. The doc comment on the method that applies command control to an ssh connection's options points to §20.10.2. PamStartup's summary names SPEC §20. Each comment already says what the code decides. On a command-controlled account, tmux stays out of the shell and command control is marked on; otherwise it is marked off. So the section numbers add nothing the comments don't already say, and they break as soon as the spec moves.

I could update the numbers instead, but they would drift again, so I'm dropping the citations and keeping the prose. I'll reflow the wrapped lines so the sentences still read cleanly. Other files probably cite the spec the same way, so I'll search the project for "SPEC §" and treat them alike. Only comments change: TooltipKey's text and all behaviour stay as they are, so no test needs to change.